The data-access classes mark their Insert, Update and GetDataRow members with the Overloads modifier inconsistently. Visual Basic requires every declaration of the same name in a type, including those in other partial parts, to agree on that modifier. I want each name to follow one rule, so the project builds cleanly and generated and hand-written parts can be combined without modifier clashes.

In clsDbSupplier, InsertAutoKeys, InsertManualKeys and the transactional Insert are all declared Friend Overloads Shared. Visual Basic treats Overloads as all-or-nothing for a name within a type. If one Insert in any partial part carries it and another does not, the compiler complains. The class is split into partial parts, so other Insert declarations probably exist elsewhere without the modifier, and that mismatch is what needs fixing. I will drop Overloads from these three members rather than add it to every other declaration. Overloading by signature works without the keyword. The modifier only matters when it needs to mirror a base-class member, and clsDbSupplier is NotInheritable with no base members of these names that I know of. The same rule goes across the other data classes. TransactionEntry and POD_ReceiptEntry lose it on every Insert. WorksheetHeader_PurchaseOrder loses it on GetDataRow, but gains it on all four Update overloads, presumably because another Update elsewhere already uses it.

For the non-sealed classes such as clsDbPOD_ReceiptEntry, I still need to check whether a base type declares an Insert. Without Overloads, a same-named member shadows the base by name instead of by signature. The change is declaration-only, so no method body or SQL changes. The test is a clean build with no Overloads-related errors or warnings. Existing callers should still bind to the same overloads and insert the same rows.